In the data line code, two methods, SetPath and the one that resets the space totals, each store Globals.VascoAddIn in a local `vasco` that is used only once, to reach ActivePageController. The extra variable adds noise. Tidy this so each method reads the active page controller directly. Behaviour should stay exactly the same.

Right now SetPath and the method that zeroes totalSpaceLogistic and totalSpaceProduction both fetch the page the same way. Each stores Globals.VascoAddIn in a local `vasco` and then reads vasco.ActivePageController into `page`. Neither method uses `vasco` again in the parts I am touching. I should still scan the rest of each method body to confirm that, because a later use would break the build once the local goes. If there are no other uses, the intermediate is just noise. Folding it into one expression, Globals.VascoAddIn.ActivePageController, keeps `page` as the name the rest of each method depends on.

I could instead pull the page lookup into a shared helper or a field. That would change when the controller is resolved. Reading it fresh each call is what the code does today, and I want to keep that. Both forms evaluate the same property chain in the same order, so a null add-in fails the same way either way. No test needs to change. The existing path-building behaviour, including First() throwing when a supplier or customer is missing, should hold as it is.